The warning-status counter in the statistics gadget view drifts from reality. After stats are tagged or untagged, or the scrolling region is rebuilt, the count of statistics in warning no longer matches the warnings actually shown in the scrolling region. Also, rebuilding the scrolling region puts back every untagged stat-server KPI, including ones that are not agent statistics and should not appear there. The count should reflect only scrolling stats that are in warning, and only agent stat-server KPIs should be re-added, so that warning indicators stay correct.

The view keeps a warning count. In some paths it is updated through the public NbStatsInWarningStatus property, and in others by writing straight to the nbStatsInWarningStatus field. Both re-add loops increment the field, and both "update the nbStatsInWarning" subtractions of nbWarning also act on the field. So those updates probably skip whatever the property setter does, such as change notification or a bound indicator, and the displayed value goes stale. I'll route all of them through NbStatsInWarningStatus so every change goes through the same path.

Separately, near line 1356, when a stat leaves the tagged region the code increments NbStatsInWarningStatus whenever objStat.IsWarning is true, even if the stat is not in scrollingStats. That counts warnings for stats that aren't shown in scrolling, which inflates the total. I'll add a scrollingStats.Contains(objStat) check so only scrolling stats count. The KPI rebuild loop has a related problem: it re-adds any IsStatServerStatistic KPI that isn't tagged, including non-agent ones. Adding IsAgentStatistic to that condition limits it to agent KPIs. That also keeps NbKPIsInScrollingRegion and the warning increment consistent with what actually ends up in scrolling.

I'll keep the existing bookkeeping pattern of increment on add and subtract nbWarning afterwards, and not recompute the count from scratch, because the surrounding code depends on those incremental counters. A test should tag and untag stats that are in warning and check that NbStatsInWarningStatus equals the number of warning stats in scrollingStats. It should also check that a non-agent stat-server KPI is not re-added, and that the count never goes negative after the nbWarning subtraction.